The PlayerMission method that works out a mission's effective deadline uses the placeholder name `hoge` for the mission's converted end time. This makes the later-wins comparison between deadline and end time hard to read and review. Give it a meaningful name, with behaviour left exactly as it is.

The method works out `dead` as the start plus `DeadlineHour` when that is set. It works out `hoge` as `EndDatetime` converted from local to Japan time through `LSDateTime.ConvertFromLocalToJapan`. If both exist it returns the later of the two, else whichever one exists, else `DateTime.MaxValue`. The comments already explain this, but the variable name `hoge` carries no meaning. A reader has to trace it back to learn that it is the end time. The fix is to rename it to `end`, which pairs with `dead` and matches the `EndDatetime` it comes from. This fits the wider cleanup that is replacing names like `flag`, `num` and `array` with descriptive ones.

Each use has to be renamed: the declaration, the both-present comparison and return, and the end-only branch. The `(DateTime?)null` casts, the local-to-Japan conversion, the strict `>` comparison, and the `DateTime.MaxValue` fallback stay as they are. Nothing else depends on the local variable name. Existing tests of the deadline calculation should pass unchanged, including the case where the next day at 10:00 wins over 18:00 today.